When I register a CIPP inspection for a truck ("Caminhão") in the fractioned GLP form, the vehicle characteristic fields are disabled because they do not apply. Saving still fails, though. The UF of the vehicle, the model year and the manufacturing year are demanded even though the user cannot fill them in. A CIPP inspection for any type other than "Caminhonete" should save without those disabled fields. For other inspections, an empty manufacturing year should still be flagged as an error.

Today the loop that toggles `Enabled` on the characteristic controls disables them when `rbtCIPP.Checked && GambetaGLP()`. Its comment says this exempts only the combo boxes among them from the required checks in `ValidarCaracteristicasVeiculo`. Further down, `cmbUFVeiculo.SelectedItem == null`, `nudAnoModelo.Value == 0m` and `nudAnoFabricacao.Value == 0m` are checked unconditionally, and a comment says so outright. For a CIPP truck these controls are disabled and empty, so validation sets errors on fields the user cannot reach and the save is blocked.

The least surprising fix is to give those three checks the same exemption the combos already have: require each one only while its control is `Enabled`. That keeps a single rule, where disabled means not required, rather than repeating the CIPP/`GambetaGLP()` condition in the validator. Repeating the condition could drift from the toggling logic. I also update the loop comment and remove the one above the checks, since the disabling now exempts all of these fields and not just the combos. When the fields are enabled, the behaviour is unchanged and the same messages appear.

In the tests, I add a scenario that picks CIPP, enters the UGC number, loads the previous inspection, and chooses "Caminhão" plus the remaining required fields. It answers the OS dialog, attaches a photo and saves. The test asserts the single success message "Inspeção GLP salva com sucesso." and that the saved vehicle type is "Caminhão". To guard the other direction, the existing failing-save test also asserts "Digite o ano de fabricação." on `nudAnoFabricacao`. That shows the year is still required when the field is enabled.